Turning boost mode on or off currently starts live video whenever anti-aliasing or denoise is saved as on, even if the camera was stopped before. Leaving a stopped stream stopped matters, because an unexpected start can disturb whatever state the user left it in.

Separately, when the format list is refilled, the last entry is always treated as the ROI slot and renamed to T5. For a camera that lists its own reported formats, this overwrites one of its real formats and turns ROI mode off. It can also fail when the list is empty.

Both should keep the user's stream state and format list as they were.

Each of the two boost handlers has the same shape. At the top, it stops live video only if LiveVideoRunning is true and anti-aliasing or denoise is active. At the bottom, it calls ICLiveStart(true) based only on the anti-aliasing and denoise test. The comment in the first handler already admits the problem: if the stream was not running, it still starts whenever either setting was saved as on. The fix I want is to read LiveVideoRunning once, into a local wasRunning, before anything is stopped. The restart is then gated on wasRunning together with the existing condition. That way the stop and the start stay in step, which is what the comment asks for. I can't query LiveVideoRunning again at the end, because by then we may have stopped the stream ourselves. Both handlers need the same change, and I'll update the comment in the first one to describe the new rule.

The format-list code after manageSelectedIndex(false) casts the last item of cbxFormat to string and compares it with Res2.T5. If they differ, it writes T5 back and clears MeasureDisplay.ROIMode. That assumes a fixed list whose last slot is reserved for ROI. For a camera outside the known families, the combo is filled with the device's own formats, and those have no ROI slot. The new test with a DFK 23G274 shows this case: it expects the items "RGB24 (1280x960)" and "RGB24 (640x480)" to stay intact and the chosen format to remain "RGB24 (640x480)". Right now the last real format would be overwritten with T5.

Changing how the list is built would be more invasive. Instead, I'll skip the reset when the last item matches one of icImagingControl1.VideoFormats. A renamed ROI entry won't match a device format, so it still gets reset. I'll also guard on Items.Count > 0, because indexing Count - 1 on an empty list throws. One edge case: a fixed list whose ROI slot happens to equal a device format name would no longer reset. That seems unlikely, but it is worth keeping in mind.

A test should cover the other-family camera keeping its reported formats and the chosen format, with the live image at 640x480. For boost, a test should toggle boost on and off while live video is stopped, with anti-aliasing or denoise saved, and assert that the stream stays stopped. It should also check that a running stream is still restarted.